Every handler that redraws the timer windows on Chart1 starts with the same one-line loop that empties the four series, T5, T5_2, T5_3 and T5_4. The loop is pasted into the six DateTimePicker handlers in this file and into handlers in other partial parts of Form1. If a series is added or renamed, someone has to find and edit every copy by hand, and any copy that is missed leaves stale points on the chart. I want one place that decides which series make up the timer windows. The chart's drawing behaviour should not change.

Each DateTimePicker ValueChanged handler here (20, 19, 22, 21, 24, 23) runs only when CheckBox9 is checked. Each one first walks the literal array of the four series names and clears that series' points, and only then converts times through convert_time_int and redraws. The same loop also appears in DateTimePicker8 and DateTimePicker9 handlers and in a CheckBox9-dependent block elsewhere in Form1, and in that block it is used in both the checked and unchecked branches. The comment inside the DateTimePicker20 handler already warns that the six picker handlers are identical, so every change to the drawing has to be made six times. The clearing loop is the smallest and most mechanical part of that duplication.

I plan to add one private parameterless Sub on Form1 that does exactly this clearing, with a short comment, and to replace every copy of the loop with a call to it. Form1 is a Partial Class, so a private member declared in this file can be called from the other partial files. That lets all the copies collapse into one definition. I am not folding the whole redraw into a shared routine yet. The handlers still have to keep each convert_time_int call paired with the read of int_time that follows it, and merging that logic is a larger and riskier change than this task needs. Passing the series names in as a parameter would defeat the purpose, because the set of names should live in one place.

The behaviour must stay identical. The call goes exactly where the loop was, before any convert_time_int call, so the order of clearing and redrawing does not change. Inside the helper I keep the original array literal and the original Chart1.Series indexing. A missing series name therefore still fails the same way it did before. The CheckBox9 guards stay where they are. The unchecked branch elsewhere still clears the windows and draws nothing. I also need to search every part of Form1 for any remaining copy of the loop, so that no handler keeps its own private list of names.

A test should check that after any picker's ValueChanged fires with CheckBox9 checked, the four series contain only the newly drawn points, with none left over from the previous draw. It should also check that toggling CheckBox9 off leaves all four series empty. The point counts should match what each handler produced before this refactor.